The loot drawing code in `LootTable` is hard to read. The list that collects the items for the chosen entry is called `tempList`, which says nothing about what it holds. Some lines also carry casts that add noise without doing anything, such as on the weighted random draw and on the currency item swap. I'd like this tidied so the method reads clearly and is easier to maintain. Loot results must not change at all: the same weights, the same scrap-to-currency substitution odds, and the same fresh item copies handed out.

Right now the method sums the entry weights into `totalWeight` and draws `randomDraw` with `Random.Range(1, totalWeight+1)`, wrapped in an `(int)` cast. It then walks the elements, subtracting weights until the draw reaches zero or below. For the chosen element it collects `e.items` plus the output of any nested tables' `GetItems()` into a list named `tempList`. It may swap small or tiny scrap for `gekkoCurrencyItem`, again behind an explicit `(ItemInstance)` cast. It then replaces every entry with a freshly built `ItemInstance` before appending to `itemsGenerated`.

Nothing here is wrong in behaviour. The problem is that the reader has to work out what `tempList` means. I'll rename it to `drawnItems`, since that is exactly what it holds: the items drawn for the selected element. I'll also drop the two casts. A purely cosmetic rename is the right scope. Restructuring the loop or pulling the currency swap into a helper would be a larger change, and the request is only about readability with identical results.

Before dropping the casts I need to confirm both are truly redundant. The integer overload of `Random.Range` returns an int, with the upper bound exclusive, so the draw stays in 1..`totalWeight`. That only holds if `Random` here resolves to `UnityEngine.Random`, which I should check against the file's usings. For the currency swap, removing `(ItemInstance)` compiles only if `SceneLoader.gekkoCurrencyItem` is declared as `ItemInstance` or something implicitly convertible to it. I need to look at that declaration. If it turns out to need an explicit conversion, the cast stays.

The rename touches every use inside the block: the `AddRange` calls, the indexed reads in the scrap substitution loop, the copy loop, and the final `itemsGenerated.AddRange`. The substitution loop indexes up to `e.items.Count`. That still lines up, because the element's own items are added first, and renaming doesn't affect it. The variable is local, so nothing outside the method should need changes, though a quick search for other `tempList` uses in the file is cheap. A test should pin down that outcomes stay the same. With a fixed Unity random seed, a table with known weights should yield the same sequence of items as before. Every returned item should be a new instance rather than the table's own object. A weight of one should still make that entry selectable.